The service's create/insert methods don't tell the caller when something goes wrong. If an insert fails or throws, the transaction is rolled back, but the method carries on as if it had succeeded. The caller then gets back what looks like a valid result, or the code even commits after a rollback. Callers need a clear signal of failure so they can react. Separately, the list query ordered by Name returns rows in an unstable order when names tie. It should be deterministic.

Several methods in this service share one shape. They open a connection and transaction, run an insert, and check whether insert.Execute() returned 1. If it did not, they call transaction.Rollback(), but control then falls through to transaction.Commit() and whatever follows it, which probably builds and returns an identifier string. The catch (Exception) blocks also roll back and then fall out of the try, reaching the method's final return, which likely still produces a result that looks valid. So a failed insert can look like a success, and Commit gets called on a transaction that was already rolled back.

The smallest fix that keeps the current signatures is to return an empty string right after each rollback, both in the Execute check and in the catch blocks. These methods return strings, so an empty string is a simple sentinel the callers can test for. Throwing is the other option, but it would change the contract for every caller and would undo the point of the existing catch blocks. I'll add a short comment at each site saying the caller is expected to handle the failed operation. I still need to look at the callers to confirm they treat "" as failure and don't pass it on as an ID.

For the listing query, ordering only by Name leaves rows with the same name in arbitrary order. Adding RecId as a secondary ascending key makes the order stable without changing the primary sort.

Tests should check three things. When the insert affects a number of rows other than 1, the method returns "" and never commits. An exception during the insert also yields "". Rows with duplicate names come back sorted by RecId.